The save logic in this EMRPAD business rule switches on EntityState members that no longer match the shared enum's names. The enum now uses UnChanged, Modified, Added and Deleted. The code must compile against it and still insert new rows, with their generated keys, correctly.

Both the single-entity save and the list save switch on entity.EditState. Unchanged entities are skipped, Modified ones are updated, and New ones get a fresh Epistemeid from EMaxValueDAO.GetMaxNo("E_ERPEPISTEMEROOM"), padded to 10 characters with '0', and are then inserted. The shared EntityState enum now spells these members UnChanged and Added, so the references to Unchanged and New no longer resolve. Modified and Deleted keep their names. The other business-rule files in the same module family get the same rename. Some of them also move Edited, Updated and Inserted over to Modified and Added.

I am renaming the case labels only and leaving the branch bodies alone. I am not reaching for casts or numeric values, because a cast would quietly break if the enum's order ever changed. The key-generation step and the insert stay in the Added branch, so new rows still get their padded Epistemeid just before the insert. The remaining unshown business-rule files in this set probably need the same rename, and that is still worth checking. A test should cover two cases. An Added entity should get a 10-character zero-padded Epistemeid and be inserted. An UnChanged entity in the list save should cause no DAO call.